The business-process classes, this certificate one among them, still throw their "no permission" errors through the `Comum.`-qualified exception name. That qualified reference is probably stale with how the shared error type is now reached from these classes. The build or the consistency across the BP layer suffers until every class names the type the same way.

I want every permission check in this class to throw the same generic error type without that qualifier, matching the other BP classes. Callers must see the same exception and the same messages as today.

Every public entry point in this class starts with a permission gate. This covers the connected and disconnected consult and obtain paths, the two save paths, Novo, Incluir, Alterar and the two delete paths. Each gate calls `_acessoPermitido` with a method name such as "Consultar", "Alterar", "Incluir" or "Excluir", and when that returns False it throws `Comum.ErroGenericoException` with a fixed Portuguese message. `_acessoPermitido` itself has a `Case Else` that throws the same type with a formatted message naming the unknown module. So the only thing tying this class to the error type is that one qualified name, repeated in each gate.

The need comes from how the shared error type is referenced across the project. The same qualifier is being dropped in UsuarioClienteBP, ParametroModoControleVendaCartaoBP and EstoqueBP. That strongly suggests the `Comum.` prefix is probably no longer the right way to reach `ErroGenericoException` from these classes. It may be reachable through a project-level import, or its namespace may have moved. I should confirm which one applies before building, but either way the fix for this file is the same: name the type unqualified.

I could add a file-level alias or an `Imports` so that `Comum.` keeps resolving. That would leave this class different from its siblings, which are all moving to the bare name, and it would hide where the type really lives. Writing plain `ErroGenericoException` everywhere keeps the BP layer uniform. It also touches nothing but the type reference. The message strings, the `String.Format` call in `_acessoPermitido`, and the surrounding `AbrirConexao`/`FecharConexao` and `TransactionScope` handling all stay exactly as they are.

There is one thing I need to check: that the unqualified name resolves to the intended type and not to some other `ErroGenericoException` picked up through a different import. If two types share that name, the compiler may report an ambiguity, or worse, bind silently to the wrong one. Any caller that catches specifically on `Comum.ErroGenericoException` also needs a look, because it has to keep matching what is thrown here. Inside this class the catch blocks catch `Exception`, so their behaviour does not depend on the name.

Beyond this file, the remaining BP classes that still use the qualified form should be brought in line in the same pass, so the project does not end up half converted. Any other place that constructs or catches the exception through `Comum.` also needs checking.

A test should pin down behaviour rather than syntax. When `_acessoPermitido` returns False for "Consultar", the consult path should throw `ErroGenericoException` with the message "Usuário não tem permissão para consultar". The same applies to the save, include, alter and delete paths with their own existing messages. Calling `_acessoPermitido` with an unrecognised method name should throw the same type, and its message should contain the formatted module text. Passing "Imprimir" should return True without throwing. Together these confirm that the exception type and the texts callers rely on do not change.